When a pooled agent is reused, its death state carries over values from its previous death. These are the collision flag, the elapsed timer and the death effect reference. The mesh can also keep the tilt from the death pivots. In one branch of the death update the action never finishes. A reused agent should die cleanly each time, and the action should always end.

This death state in TELRATO.FSM holds per-death fields: _bCollision, _fElapsedTime and _UnitDeathEffectElem. OnExecute resets the agent's weapon and movement but never clears these fields. So when the state object runs again for a recycled agent, the timer and collision flag start from stale values. The effect reference may also point at an old element. I clear the three fields at the top of OnExecute, which is where the state already does its reset work.

When the death finishes, _meshObject is reparented back under agent.transform. But the pivots _AddXZShaftObj and _AddYShaftObj keep whatever rotation the death animation gave them. I set their localRotation to identity first, with null checks since they may not exist. Separately, the outer condition in the update has no else branch, so that path returns without ever ending the action. I add an else that calls EndAction. A test should kill the same pooled agent twice and check that the second death times and tilts exactly like the first. It should also check that the action ends when the outer condition is false.